When the data miner's start fails partway, for example because a plugin fails to start, it reports Stopped but leaves behind what it had already set up. A later start then probably builds on those leftovers and ends up scanning a channel more than once. A failed start should leave the miner clean, so that the next start behaves like a first one.

Today the catch block in Start only logs the error, sets State to Stopped under _guard and notifies. The sandbox connection built earlier in the try block stays alive and keeps its MeasuresRecieved and EventsRecieved handlers, and _sandboxConnections is not cleared. If the failure comes after State has already reached Started, the device scanners stay around too. I will declare sandboxConnection before the try block so the catch can reach it. If the miner is already Started, I call Stop and return, so the normal teardown path handles it and I don't write a second one. Otherwise I dispose the sandboxes, if any were built, unhook the handlers and null _sandboxConnections. The null check covers a failure that happens before the pool exists.

The test uses a plugin whose StartAsync first returns a faulted task and then succeeds. It should show that the first Start ends Stopped with no DeviceScanners, and that the second ends Started with exactly one scanner for the single channel.